In the built test scene, a data-file row's file name and the model editor's tracker ID are plain text labels, so nobody can type into them. Users need to enter a file name and a tracker ID through the UI. Tests should do the same by typing, not by setting label text directly.

Each data-file row gets a bare "LoadFileName" label from Ui.Text, and the model editor gets a "TrackerID" label that select.trackerTextID points at. Neither one takes keyboard input. The tests get around this by writing Text.text directly, which is not a real user path. For the tracker ID I can reuse Ui.Input, as the PosX/PosY/PosZ fields already do, and then point trackerTextID at a Text I make as the input field's child "Text" and hand over as its textComponent. That way whatever code reads trackerTextID.text probably keeps working unchanged. The file row is different. DataFileControl probably finds "LoadFileName" by that path, so I keep that child and name, put an InputField on the row itself, and make that label its textComponent.

As a result, the type command targets "Canvas/DataFile{row}" for the file name rather than the label. The tracker ID path "Canvas/ModelEdit/TrackerID" stays the same, but it now names an input. The tests should type "1" into TrackerID and check that binding moves the object and that the button then reads "Unbind". Show() should type the file name on the row before calling showData. I still need to check whether Host's type command needs changes to handle these inputs.